Callers ask the platform factory for its services by readable names such as PlatformFactory.Instance.GetOpenGraph() or GetFacebookBinding(). Today the factory is a static class that offers only short, unclear static pickers and has no instance. Those calls should resolve to the existing platform choice.

PM is a static class nested in QM. Its static methods C(), daq(), dar(), C(Game) and das() pick the platform's FQ bridge, GH Open Graph, GQ Twitter, UP purchases and IFacebookBinding. The comment on C() notes that the editor always gets HQ, even when the build target is Android or iPhone. Callers probably reach the factory as PlatformFactory.Instance and use Get* names, so they need a single instance with instance methods. A static class can have neither. I make PM a sealed class with a static readonly Instance. Each Get* method only forwards to the matching static picker. That keeps the selection rules, including the editor case, in one place and leaves existing static callers working.

The types the getters return are defined elsewhere, and their readable defaults come along with this. How the name PlatformFactory maps to QM.PM still needs a check. A test should pin down that each getter returns the same kind of object as its static counterpart, for example HQ from GetJnGWrapperClientBridge() in the editor.